In the HelmholtzRatios XML load and save code, variable names contradict what they do. The load method calls its input stream `writer`, and the save method calls its serializer `reader`. The names mislead anyone maintaining this persistence code, so they should match each role. Behaviour must not change.

Today `LoadFromStream` takes a `System.IO.Stream` parameter named `writer` even though it only reads from it. It passes the stream to `XmlSerializer.Deserialize` to get a flat `List<HelmholtzRatio>` and then rebuilds the nested map. The save path has the opposite mismatch. It builds an `XmlSerializer` called `reader` and calls `Serialize(writer, obj)` with it. Both are naming problems, not logic problems. Related files are getting the same kind of cleanup of misleading locals.

I will rename the load parameter to `stream` and the save-side serializer to `serializer`. I leave the save method's own `writer` alone because it really is written to. Renaming a parameter could break callers that use named arguments, so I should search for `writer:` at call sites of `LoadFromStream`. A plain positional call is unaffected. Behaviour stays the same, so a round-trip test is enough: save a populated `HelmholtzRatios`, load it back through a stream, and check the nested map.